A proxy set with only a server and port is ignored: the HTTP client turns the proxy on only when a user name or password is supplied. When default credentials are chosen, the proxy also carries no credentials at all. Users behind unauthenticated proxies, or proxies that expect Windows credentials, can't reach the licence server.

Right now the factory building ProxyRestHttpClient decides whether to use a proxy from UserName and Password. UseProxy is true only if either is non-null, and Proxy is null otherwise. So a configuration giving just Server and Port builds no proxy and sends requests directly. When UseDefaultCredentials is true, it builds a bare WebProxy(Server, Port) with no credentials. Setting UseDefaultCredentials on the HttpClientHandler covers the destination server, not the proxy, so a proxy needing NTLM or Kerberos probably gets no credentials.

The thing that decides whether a proxy exists is the server address, so I'm keying UseProxy and Proxy on Server being non-null. In the default-credentials branch I'm setting UseDefaultCredentials = true on the WebProxy itself. The explicit-credentials branch keeps NetworkCredential(UserName, Password). That means a null user name and password with a server now produce a NetworkCredential of nulls, which should behave like anonymous access, but it's worth checking. An empty-string Server still counts as set. I'm updating the comment to match. Tests should cover three cases: a server-only setting enables the proxy, a null server disables it, and default credentials set the flag on the proxy.